In DrawCardView.ResetView, the single-letter locals `v` and `r` make the reset logic harder to read than it needs to be. Give them descriptive names so it is obvious which value is the card's idle position and which is its rotation. Behaviour must stay exactly the same.

ResetView copies DrawController.Current.idlePosition into `v` and idleRotation into `r`. It subtracts offsetX and offsetZ from the position's x and z and offsetRotation from the rotation's y. It then assigns the results to the transform's localPosition and to localRotation via Quaternion.Euler, and sets LocalProgress to 0. Because the names are a single letter, a reader has to trace each variable back to its source to see that `r` holds Euler angles and not a quaternion or radius. Renaming them to `position` and `rotation` fixes that.

The locals are scoped to this method, so nothing outside it can depend on them and no other file needs changes. The names `position` and `rotation` do not clash with anything else inside the method body. I'm keeping the arithmetic, the order of assignments and the LocalProgress reset exactly as they are, so this is a pure rename. Any existing test of the reset behaviour, such as checking the transform after ResetView, should still pass unchanged.